Scripts run with kept DLLs do not work properly on a second run. When the WHERE DLL from an earlier run is reused, the wrong parameter count is registered for it. Outside Windows, the DLL folder path gets a backslash added to it, so it never ends with the right separator. Compiler warnings are treated as failures and block WHERE clauses and functions that are valid. When only the extended statement asks to keep its DLLs, they are dropped. A second run of an unchanged script should reuse the DLLs and give the same rows. Once the script is edited, the run should be refused.

Right now the `DLLFolderPath` setter trims the value and adds a backslash if one is missing. On a non-Windows host the path will then end in something like "code/\". Every DLL path in this class is that folder plus a file name, so the file names come out wrong there. The fix is to check for and append `Path.DirectorySeparatorChar`, which keeps Windows working as it does today. Using `Path.Combine` at each call site would also work, but every site concatenates `strDLLFolderPath.Trim()` with a name. Fixing the trailing separator in one place is the smaller change.

The real bug is in the WHERE-DLL setup for `INStatement` and `INStatementExt`. When the code decides it must build the DLL, `CompileWhereClause` runs, and as the comment says, that call is what sizes `strInstring`. After that, `WSActiveDLLs.LoadSingle` registers the DLL with `strInstring.Length`. When the DLL is reused, nothing sizes `strInstring`, so whatever length it already holds gets registered. That is probably an empty array or one left over from a different statement. A kept DLL then runs with the wrong number of parameters.

In that reuse branch I will read the count from the DLL itself. I load it with `Assembly.LoadFrom` and take `GetParameters().Length` from `TMQLWhereClassLibrary.Where.Execute`. Another option is to save the count next to the DLL, but that adds a file to keep in sync. The generated assembly already holds the signature, so it is the trusted source. I will update the comment to say that a built DLL supplies its own count.

One edge case: if the file is missing the expected type or method, `GetType` or `GetMethod` returns null and the line throws. That is acceptable for DLLs this class generates itself, but not for foreign files. Loading the assembly into the current domain also keeps it loaded. `WSActiveDLLs` probably loads it as well, so that needs a look.

Next, both compile paths check `Errors.Count > 0`. That collection holds warnings too, so a clean build that only has a warning is reported as "Invalid Where Clause" or "Parameter Function Error". I will switch both checks to `Errors.HasErrors`. I will also skip entries where `IsWarning` is true while building the message and the structured errors, so warnings are not presented as errors.

In the batch code, the keep check reads `TMQLStatement.KeepDLLs || TMQLStatement.KeepDLLs`, which repeats the same operand. I will change the second operand to the extended statement, with a null check, so that statement's kept DLLs are copied back into `WSActiveDLLs`.

The test should write a script with a WHERE clause and a computed column, then run it with `DLLNameStartsWith` "WS", a `code` folder and `LastModified` set from the file. The first run must succeed and register both the WHERE DLL and the function DLL. The second run must leave the WHERE DLL's write time unchanged, return exactly one row, and have "BOB" in the computed column. After the script's write time is moved past the DLLs, the run must fail with "was created before last batch modification". The test uses forward slashes, so it also covers the separator fix.